The keyboard macro database still names its profile type and its command listener key through inherited constants (PROF_KEYBOARD, PROPERTY_CHANGE_LISTENER). The other profile databases are being moved to resolve these through Profile and the shared string table. The keyboard database should do the same, so that all databases register with the commands under the same key and stay consistent.

The KeyboardDatabase constructor today sets fileName and profileType from the inherited PROF_KEYBOARD constant. It registers itself on commands 91 to 94 under PROPERTY_CHANGE_LISTENER. The sibling databases are being aligned. The host database is moving to Profile.HOST_PROFILE. The config databases are to register on their commands under Glink.Internal.StringTable.GetString2(40495), in place of a literal "configDB" or the older Strings.LookupStrings lookup. If the keyboard database keeps its own constant, it could register under a different key from the others. The action code reading that value would then probably miss it. So I switch to Profile.KEYBOARD_PROFILE and the string-table key 40495, matching the rest.

The dbName literal "Keyboard Macros" and the command indices stay as they are. I still need to check that Profile.KEYBOARD_PROFILE has the same value PROF_KEYBOARD had, so existing keyboard profile files keep loading. I also need to find any remaining users of PROF_KEYBOARD or PROPERTY_CHANGE_LISTENER. A test should construct the database with commands and assert that commands 91–94 hold it under the string-table key, and that profileType equals Profile.KEYBOARD_PROFILE.